The multivariate damage calculation code is harder to read and maintain than it should be. The measurement loop names its loop variable with the prefix used for method parameters, which misleads readers. Calls to the mechanical-damage and surface-decay helpers wrap the circumference in explicit nullable constructions that add nothing. The fallback factor 0.001 is written as a bare literal in three places, so its meaning is unclear and the copies could drift apart. Please tidy these up so the code follows our naming conventions and states its intent clearly. Calculated results must stay exactly the same.

The validation loop over m_armmMeasurements calls its variable p_armmm. In this code base the p_ prefix marks parameters, as in p_dCircumference and p_dMechanicalDamage, so a loop local with that prefix reads as if it came from the caller. I will rename it to l_mmMeasurement so it follows the local naming style. The loop's checks and early returns stay as they are. Only the name changes, and every use of it sits inside the loop body.

Where dDCalcMechanicalDamage and dDCalcSurfaceDecay are computed, the circumference is passed as new double?(dCirc). GetDCalcMechanicalDamage takes a nullable circumference and reads p_dCircumference.Value, and dCirc is probably a plain double. C# converts a double to double? implicitly, so passing dCirc directly produces the same value and removes the noise. Before relying on that, I want to confirm that dCirc is not already nullable and that GetDCalcSurfaceDecay has the same parameter shape.

The value 0.001 is returned in three places. The mechanical-damage helper returns it when the damage depth exceeds the radius and again when its result is negative. The surface-decay helper returns it when its cubic term is negative. All three mean the same thing: a small positive floor in place of zero or a negative factor. Giving it one name, SMALL_DECAY_FACTOR, makes that intent clear and keeps the three sites from drifting apart. I need to check that a constant with that name exists in the class and has the value 0.001; if it does not, I must define it there. A regression test should cover those paths: damage deeper than the radius, and decay that drives either helper's result below zero, both still returning 0.001. It should also check that ordinary inputs give the same dDCalc as before, including the min with 1.